On the main form, the status bar's force/stage readout shows the wrong number. The value placed after "Force (Tz):" or "Force (Ty ):" should be the active section's current construction stage, followed by " Stage :" and the section's highest stage index. The same stage value is also saved as the starting point when stepping through stages.

Right now `FormMainNew` reads `DesignSections(nSectionCur).BEAM_to_FEA_Parent` in two places. The first is the stage-stepping routine, which keeps it in `nOldSecCur` before looping over every section's `Stages.Count - 1` to find `nt`. The second is the status bar text, where it goes next to "Stage :" and `Stages.Count - 1`. From the name, `BEAM_to_FEA_Parent` is probably a mapping index and not the active stage, so both places are working from the wrong field. The fix is to read `CurrentStage` in both. Other forms in this same set of edits move from older members such as `u`, `Tiebacks` and `WallElementLoads` to `Anchors3`. So this looks like part of a wider switch to the correct section members. I'm not adding a new tracking variable, because the section already holds its stage.

Edge cases: a section whose `Stages` is empty shows a highest stage index of -1, and that is still worth checking. Whatever `nOldSecCur` is later used for in the stepping routine also needs a look. A test should set `CurrentStage` on a section with several stages and check the status bar text. It should also check that the saved old stage matches that `CurrentStage`.